Parameters in the Vector3 config descriptor have meaningless single-letter names like `a`, which make Serialize and Deserialize hard to read. Give them descriptive names that match the rest of the descriptor and serializer code, with no change in behaviour.

Right now DoubleVector3Descriptor names the argument `a` in both Serialize(Vector3) and Deserialize(ConfigValue). In Deserialize, `a` is checked by reference against `typ`: any other value type is passed to base.Deserialize, and otherwise x, y and z are read with GetNumber. The name says nothing about what the argument is. The sibling descriptors for Point2 and DoubleVector4 and the Vector3 serializer have the same problem, so I am renaming across all of them and using `value` for the thing being converted. The project already tends to use that word, as in the condition check on VariableDeclaration.

This is a pure rename. The reference check, the fallback to base, the field names "x", "y", "z" and the construction of Vector3 all stay exactly as they are. I also keep the `typ` field name to limit the scope. Renaming a parameter on an override does not affect callers that pass it by position. Named-argument call sites that use `a:` would break, and those still need a look. The existing serialize/deserialize round-trip tests should pass unchanged. No new test is needed beyond confirming that round-trip behaviour holds.